Container states can't be named without clashing with the STATE that every GartelixObject already has, so container checks are ambiguous. The area list also can't express being outside every area. Both need fixing so locations and boxes stay unambiguous.

The base class already has a STATE enum; MainController reads GartelixObject.STATE.WORK from it. GartelixContainer, which probably derives from GartelixObject, declares its own nested STATE with OPEN/CLOSE values, and that hides the inherited one. Renaming the container's enum to ContainerState removes the clash. Keeping the name and qualifying every use would leave the trap in place. Each reference has to follow the rename: the closed-box check in GartelixObject's view gathering (which adds the hidden tool's VP once), GartelixTool's containedBy reporting, and probably other files I still need to check.

For the area enum, I'm adding a value after TRAING meaning "no area". Appending it keeps the existing ordinals stable, which matters if any code casts or saves these values as ints. A test should check that a closed container still contributes its tool's VP exactly once, and that an open one does not.